The in-game score and ability panel no longer matches the rest of the project. Neighbouring screens now use new names for scene state, control-list setup and input routing, the command queue, and the player, dealer and character data. This panel still calls the old names, so it will not build alongside them. Bring it in line so that it compiles and behaves exactly as before. Rankings, names, scores and bonuses must show as they do now in story, nickname and normal modes, and button enabling must be unchanged.

The panel does four jobs. Reset sets up its picture, label and tooltip lists, but only while the game is running. OnUnload clears those lists and fills the score panels. The ranking code sorts the players and writes each name, bonus, rank and score into scorePanels, with story mode handled differently. Draw and the input handlers enable or disable the buttons and pass keys, commands and clicks to the tooltip list. Each of these reaches into the scene manager, the view controller, the dealer, the fortune object and FogSource through members that other parts of the project have renamed.

The screens that change alongside this one show most of the new names. The scene manager is checked through State against GamePhase.Running. Lists are sized with Allocate and emptied with ClearAll. Tooltip input goes through HandleInput, ProcessUpdate and HandleClick. Commands are queued with PushCommand. I follow those names so that this panel matches its neighbours.

Other renames come from classes I have to check directly. On the player side, Name becomes CharacterName, Nickname becomes SchoolDisplayName, Scores becomes PlayerCounts, and Bonus, Rank and Points become ExtraA, ExtraB and ExtraC. The mapping of those last three is the part most likely to go wrong. In story mode the fortune character already passes ExtraA and ExtraB into the same SetPlayer slots that the players used for Bonus and Rank, which supports Bonus to ExtraA and Rank to ExtraB. Points goes to ExtraC. It is used both for the non-story score column and for the "点" label, and AddSeatPoints and AddSeatBonus must keep writing to the same fields they do now. The other renames are GetSeat to GetSeatFromFirst, GetCharacter to GetLeader, GetToggleState to GetToggle, and messages.IsBusy to InstantAbility. I still need to confirm in their classes that each one is a pure rename with the same meaning. That matters most for InstantAbility, which decides whether buttons[9] is disabled.

I am deliberately not restructuring anything. The ranking loops are repetitive, and the three mode branches could share a helper. But the goal here is to build with unchanged behaviour, and mixing a refactor into a rename makes any regression much harder to trace. For the same reason I keep the existing indexing exactly as it is. The story-mode and normal setup loops take the name from players[index] but the other fields from players[seat]. That mix deserves its own review rather than a silent change in this pass.

The edge cases are about keeping things identical. Reset must still return early unless the state is Running. The -20000 sentinel values and the "未定" placeholder stay. Button 8's toggle must still disable buttons 1 to 3. SetAbilityFlags must still push ClearActions before setting availability from buttonMasks. Beyond this file, every remaining caller of the old names across the project needs the same update. The build will list them, and the ErrorLog.Write and OpCode renames elsewhere suggest the sweep is broad.

A test should pin down four things. In each view mode, the panels show the same names and values as before: CharacterName normally, SchoolDisplayName in nickname mode, and the leader's ExtraA and ExtraB in story mode. AddSeatScore, AddSeatPoints and AddSeatBonus each change PlayerCounts[0], ExtraC and ExtraA respectively. The ability button is disabled exactly when InstantAbility is set. Setting button 8's toggle to On disables buttons 1 to 3.